InvInfoService has a private helper, GetPackQty, that looks up a pack quantity by level but probably has no callers. It adds noise to a large class and may mislead readers. It should go, with no change to how outbound or inventory behaves.

GetPackQty takes a list of pack_detail rows and a packLevel. It returns the PACK_QTY of the first row whose PACK_LEVEL matches. A null or empty list, no matching row, or a null PACK_QTY all give 0. It is private, so only code inside InvInfoService can call it. InvInfoService is a partial class, so before deleting it I have to search every file of that class, not just this one. If a caller turns up, I would inline the lookup there or move it to a shared place rather than keep an orphaned helper here.

I am not moving it into a common utility "just in case". Nothing needs it, and an unused copy elsewhere is the same clutter. The compiler is the real check: the project must still build. No runtime behaviour should change, so no new test is needed. I should still check whether any using directives in this file become unused.